The Expert Adviser button in Studio should run its strategy tests using the selected symbol's own settings, such as the entry commission. Nothing checks that today: the only test covers the default case, where the adviser names the best pair and saves it on the symbol. A regression could make the adviser ignore per-symbol settings without anyone noticing. We want a test showing that a commission larger than any trade's win changes what the adviser reports.

The existing Expert Adviser test starts a short-interval timer that answers OK to whatever message box appears and records its caption. It clicks barButtonExpert, waits until a caption exists and the threadExpert BackgroundWorker is no longer busy, and then expects "Expert advisor". A second test needs the same click-and-wait sequence, so I am moving it into a static helper, Expert(main), that returns the caption. The first test then asserts on the helper's result, along with the stored expert, strategy and selected strategy. I am not copying the timer block. Keeping it in one place means any change to the wait condition, such as the IsBusy check, applies to both tests.

For the new test I set barEditEntryComission to "5000", which should be more than any trade wins, and then click barButtonUpdate so the value is probably stored on the symbol. If the adviser really uses the symbol's settings, no strategy should come out profitable. It should then probably show a different box, and its caption should be "Calculation result" rather than "Expert advisor". The caption is the observable that separates the two outcomes. I will not assert anything about the stored expert or strategy in this case, because which box the adviser shows when no pair wins still needs a look in the form code.